The woodlouse's animation code is the odd one out in the creature scripts. Every easing it hands to `Over` is written with the long anonymous `delegate (float t) { ... }` form, while neighbouring creatures already pass short lambdas such as `t => _sleep = ...`. The mixed style makes these coroutines harder to scan and compare with the other creatures. Bring the woodlouse's coroutines in line with that style, so that each easing reads as briefly as the others. How he waves, naps, drinks, coughs, lifts the seal and points the way must not change in any way.

Right now every timed blend in the woodlouse script goes through `Over(duration, delegate (float t) { ... })`. Each callback writes one or two pose fields from the eased `t`: `_wave`, `_nap`, `_rear`, `_strain`, `_brow`, `_shake`, `_sip`, `_cough`, `_stretch`. Other creature files already call the same helper with lambdas. One of them does `Over(0.4f, t => _sleep = 1 - 0.6f * t)` and then `Over(0.6f, t => _sleep = 0.4f + 0.6f * t)`. So `Over` clearly accepts a lambda with an inferred float parameter. The need is purely readability and consistency. Nothing is broken at runtime.

I'll turn each anonymous delegate into a lambda and pick the shortest form that still says the same thing. A callback that does a single assignment becomes an expression lambda, like `t => _brow = t` or `t => _sip = Arc(t)`. The assignment expression is thrown away, which is fine for a void-returning callback. A callback that sets two fields keeps a block body, for example `t => { _rear = Smooth(t); _strain = 0.45f * t; }`. Splitting those into two `Over` calls would be wrong: it would run the blends one after the other rather than together. The cough callback with the fluff has an early `return` when `fluff == null`. It stays a block lambda, so that guard and the statements after it keep their meaning.

I also considered pulling the repeated pairs, such as wave in then wave out and shake then reset, into small named helpers. I'm leaving them alone. That would change the structure of the coroutines, not just the syntax. The aim is to match how the other creatures write it, and they inline their easings too.

I need to check captures carefully, because lambdas and anonymous methods capture in the same way. In the nap-release path, `from` is read from `_nap` before the blend, and the lambda still closes over that local. That keeps the half-closed nap easing out from where it was. The fluff callback closes over `fluff`, and the `waving` flag in the wave method is captured as before. None of these callbacks reads the `for` loop counters, so the loops around the sips and coughs can't pick up a different value. The constants and arithmetic in each callback must carry over exactly: 0.35, 0.7, 0.3, 0.9, 1, the 0.4 and 0.45 factors, and the `1f - t` reversals. Dropping an `f` suffix or a parenthesis in `0.4f * (1f - t)` would quietly change a pose.

This is part of a wider tidy-up. Nearby files drop needless `Creature.` qualifiers on `Wait` and `Reach`, and one file gains a `using UnityEngine.EventSystems` directive so it no longer spells out the full namespace. Nothing else in this file has to change. `Over`'s signature stays as it is, since it already takes lambdas elsewhere.

Since the behaviour should be identical, the check is that the project compiles and that the sequences still play the same. The summary comment names a hold-a-look hook for acceptance testing, with "rest", "drink", "lift", "wave", "brow" and "glad". Those poses, plus a full run of the seal scene, should look the same as before. A test should pin down that a half-open nap fades from its current value rather than snapping. It should also check that `_rear` and `_strain` rise and fall together during the lift and prop, and that `_sip`, `_shake` and `_stretch` return to zero after their arcs.